The test MeasureAddsASheetWithTheScanFilesValues is ignored for all three application types: IntelliTrax, Capricorn and ZoneControl. Each has its own reason, noted on its TestCase. I want it to run and pass for every type, so that measuring a job from scan files is actually covered.

Each TestCase currently carries an Ignore note. IntelliTrax stays measuring after the first Measure. Capricorn passed once and then timed out waiting for a Measure to finish. ZoneControl never gets past the eXact DlgMeasurementInProgress dialog, which wants a starting zone and an Accept. The Capricorn failure and the IntelliTrax state look like the same thing. The driver's Measure clicks _btnMeasure again while the previous measurement is probably still ending on the instrument's thread, even though its sheet is already stored. Removing the notes only makes sense if the driver waits the way the station button does.

So I move the fix into the driver rather than adding sleeps to the test. Measure first waits until the program is ready to take a request. It then waits for either the done delegate or the ZoneControl strip dialog. When the dialog appears, it waits for the _scanCompleteCheck marks and types starting zone 1 into any empty strip. It then waits for _btnAcceptMeasurement to become enabled and clicks it. I also wait for _btnNewJob to be enabled before clicking it. With those changes the three TestCase attributes can simply lose their Ignore text. The test should pin down that each Measure adds a sheet with its scan file's values, on all three types.